A tank's cannon recoil pays no attention to how heavy the tank is, so every tank gets the same kick. The kick should push heavier tanks less while the player's tank still feels about as strong a kick as it does now. Enemy barrels also fail to follow their turret's turn. When an enemy turns aside, its barrel should point where its turret points. Otherwise enemy fire and aim look wrong.

The world builder sets RecoilForce to 2 on the player's cannon. CannonShoot applies it as a velocity change, so every tank gets the same 2 m/s shove whatever its mass. I am switching the recoil to an impulse so mass counts. At 2 the kick on a 1000 kg tank would be almost nothing, so I raise the value here to 2000. That keeps roughly the same shove on our tank and makes heavier tanks move less. I would rather scale the tunable than hide a mass factor in the shooting code. A test should check that right after a shot the tank's speed is in a sensible band, for example between 1 and 2.

For enemies, EnemyBarrel is built as a child of EnemyTurret. EnemyAi sets the barrel's local yaw from the turret's yaw, but it reads the quaternion component localRotation.y, which is close to zero, so the barrel never really follows. Once that is corrected to localEulerAngles.y, a barrel that is still a child of the turret would get the yaw twice. So I parent the barrel to the body at the turret's offset (0, 1.5, 0). That makes its local yaw equal the turret's. The bullet spawn stays under the barrel 2 m forward. The world-space lerp toward BarrelRotation still applies afterwards. A test should spawn an enemy rotated 90° and, after it settles, check that the barrel's world yaw points at the player (roughly 180°) instead of staying off to the side.